Scenes built in code are wired and activated in one step, and nothing can add to them in between. Each part of the game (account, base, economy, social, battle, meta) needs to place its own objects in certain scenes, and it needs to do that before those scenes go live. Those parts include the two map scenes, the GUI common scene, the chest and hero hall, and the scenes loaded from data. Today the only way to do that is to edit the shared scene builders. What I want is a single hook that every scene passes through before activation, so that each area can add its pieces separately without touching the common code.

Every builder in Scenes ends the same way: it wires its roots with SceneObjects.Wire and then calls SceneObjects.Activate. The GUI common builder activates root, hud and throbber. The chest and hero hall activates only root. The map builder already collects a roots list and activates roots.ToArray(). The data-driven scene loader in the other file does the same with its own roots list. No step sits between wiring and activation, so any subsystem that wants an object present in a scene has to be written into these builders by hand. The builders then grow into one tangle of unrelated concerns.

I'll make Scenes a partial class and add an internal Parts(scene, roots) method. It calls one partial method per area: AccountParts, BaseParts, EconomyParts, SocialParts, BattleParts and MetaParts. Each area can then live in its own file and implement only what it needs. A partial method that nobody implements compiles away, so an area with nothing to add costs nothing. I pass a mutable List<GameObject> instead of an array so an area can append new roots, or adjust the existing ones, before activation. For that reason the GUI common and hero hall builders have to switch from a fixed argument list to a list that is converted with ToArray only after Parts runs. For the maps, the scene name I pass is "MapDefend" or "MapAttack" based on isDefendMap, not the region-prefixed name, so an area handles every region with one check. The data-driven loader calls Scenes.Parts with its Name.

Ordering matters. Parts must run after Wire and before Activate, so that anything an area adds is in place before the scene's Awake and OnEnable calls fire. A test should build each scene through an area hook that adds a root, and check that the root ends up active. It should also check that the map hook receives only the generic MapDefend or MapAttack name.